The printed report goes wrong in two places. The eleven histogram rows plus the header band come out taller than the page, so the bottom of the chart spills past the page height. The project name, number and ID in the header also appear swapped, each in another field's place. The rows and header should fit the page exactly, and each project field should show up where it belongs.

The row height stored at offset 200 is worked out as the page height at offset 72, minus half the small character height, divided by 11. The total stored at offset 184 is then eleven rows plus one full small character height. Those two do not agree. With a page of 1100 and a character height of 100, a row is 95.45 and the total is about 1150, which is taller than the page. The comment beside the calculation claims it fills the page, but the numbers say otherwise. I'll subtract the full character height, which gives rows of 90.91 and a total of exactly 1100. I'm changing the row formula and not the total because the total already describes the layout I want: eleven rows plus one header band. I'll also correct the comment's worked numbers.

The three project strings taken from labhd are written to offsets 60, 64 and 68 as number, ID and name. The code that reads these slots probably expects the name at 60, the number at 64 and the ID at 68, which would match the swapped header. I still need to check that reader before I reorder the stores. A test should check two things. First, that yhistheight times 11 plus ysmlcharheight equals the page height. Second, that each printed header field shows the matching project value.